In the configuration wizard, the Next command and the Next keyboard shortcut still advance the wizard when the Next button is hidden or disabled. A user can skip a step that is not ready yet. Both should only advance when clicking Next would.

Right now OnNextCommandExecuted and OnNextShortcutExecuted both call GoNext unconditionally. The doc comment above them even says they skip the check on NextButton's visibility and IsEnabled. So whatever logic hides or disables the button to block progress, for example on a final page or when input is invalid, is bypassed by the keyboard path. The fix is to have each handler go ahead only when NextButton.Visibility is Visible and NextButton.IsEnabled is true. That reuses the state the page already keeps up to date, so I don't need to duplicate the enabling rules in a CanExecute handler. I'll also update the comment so it stops describing the old behaviour.

One edge case is Collapsed versus Hidden. Both should block, and comparing to Visible covers both. The resources screen has the same unchecked call to GoToNextScreen, so it gets the same guard. Tests should pin down that invoking the command or shortcut does nothing while the button is collapsed or disabled, and still advances when it is visible and enabled.